Across the admin dialog classes, calls are cluttered with casts the compiler does not need. Examples are casting _Wizard or _Frame to CATDialog before passing them to CATDocumentManager, and casting nulls or filters to their parameter types. This noise hides intent and should be cleaned up without changing behaviour.

In CATJdgQuickbarSetup, both onCancel and finish call CATDocumentManager.getDocumentManager((CATDialog)(this._Wizard)).unstack(). The cast is probably redundant because _Wizard already seems to be a CATDialog or a subtype of it, so the argument converts implicitly. The sibling classes show the same pattern: _Frame cast to CATDialog, java.io.File locals cast to their own type, filters cast to FilenameFilter, and nulls cast to their parameter types. Removing these casts keeps the same method resolution. The only risk is an overload that the cast was steering to. I still need to check that getDocumentManager has no competing overload taking _Wizard's declared type.

I'm dropping the casts, not adding helper methods or changing the field types. The goal is readability, not restructuring. finish stays identical to onCancel and still unstacks without keeping the wizard's choices. A build with no new overload errors is the real check. A test of cancel and finish unstacking the document manager should still pass unchanged.